Several query builders in DBUtility, including the one that assembles the `templateParts` and `resetParts` SQL, do simple string work through indirect static helpers. They replace a separator in `idText` and strip a trailing character from a collected id list, using calls such as `InstanceHolder1442.Replace` and `FallowLantern.TrimChars`. Their names say nothing about what they do, so every SQL fragment is hard to read and review. The helpers should go in favour of ordinary .NET string calls. The generated SQL text must stay the same, and the same cleanup should apply to the sibling builders that share the pattern.

In this method, each place that puts the id list into the SQL passes `idText` through `InstanceHolder1442.Replace(idText, StringTable.GetString(248), StringTable.GetString(190214))`. The same call appears in the two `templateParts` slots and in the `resetParts` slot. After the loop that builds `existingIds`, a one-element `trimChars` array is filled, and `FallowLantern.TrimChars(existingIds, trimChars)` strips the leftover separator. Both helpers take the target string as their first argument. From the call sites they look like thin wrappers over `string.Replace` and a trim, but the names hide that. Anyone checking the SQL has to go to the helper to confirm it.

My plan is to call `idText.Replace(...)` and `existingIds.TrimEnd(trimChars)` directly. I keep the `StringTable` lookups, the `IntConstants` indices and the `trimChars` array exactly as they are, so the pieces fed into `string.Concat` don't change. I'm choosing `TrimEnd` over `Trim` on purpose. The sibling builders append each id followed by the `StringTable.GetString(248)` separator, so the stray character sits only at the end. That only holds if `FallowLantern.TrimChars` trims trailing characters, and I still need to check that. If it trims both ends, an id list that begins with the trim character would come out different, and I should weigh that before committing.

There are edge cases to think about. A null `idText` or `existingIds` now throws `NullReferenceException` at the call site. I need to look at how the old helpers handled null and whether null can reach these lines at all. `string.Replace` throws if the old value is empty, and that is probably the same inside the helper, but I should confirm it. `TrimEnd` removes every trailing occurrence, not just one, which is what a trailing-separator cleanup should do.

The same pattern appears in `DBUtility.PhoneInterface` and in the `DBUtility.WEBEditionName` builders. The `DBUtility.WEBEditionName` builders also use the `EnumeratorMoveNext.HasNext` and `SingletonHolder1216.GetCurrentItem` wrappers around `IEnumerator`, which become `MoveNext()` and `Current`. I'll convert all of them together so the code stays consistent. A test should build the SQL for a fixed `idText` and `loginId` and check the output is unchanged. It should also cover an id list ending with one or more separators to confirm they are all removed, and one with no trailing separator to confirm nothing else changes.